Ink annotations can't be drawn freehand through the managed API right now. Callers need a way to begin a new stroke at a given point and extend the current stroke to further points, all in page user space. Without that, they cannot build or edit ink paths programmatically.

The InkAnnotation class wraps a native CPdfInkAnnotation through m_pAnnotation. Its existing method calls into Module1 (iwk, whose name is unclear), passes the result through Error.ThrowIfError, then calls GC.KeepAlive(this). Nothing in the class lets a caller supply stroke geometry. What I want mirrors the usual path model: one call starts a new path at a point, another extends the current path to a point. I'll add MoveTo and AddPoint, each taking a Point and handing X and Y to native exports, InkAnnotationMoveTo and InkAnnotationAddPoint. Those exports still have to be declared and implemented on the native side.

I'll follow the existing pattern of cast, call, error check, then KeepAlive. That way native failures surface as exceptions, and the wrapper isn't collected while the pointer is in use. One case needs a look: calling AddPoint before any MoveTo. Native code probably reports an error there, which would then throw. A test should draw two strokes and check that the stored ink list holds two paths with the right coordinates.